In the GUI drawing code of Lab1Lev1Mng, the on-screen labels ("Memory", "Tap To Start", the clock image and its seconds counter, "TIME IS UP!", the "IN A ROW!" streak message, "Tutorial", "Remember the pattern" and the countdown) are offset with a hard-coded 1080×1920 reference size. The rest of the layout uses the class's configured native resolution. If that configured resolution ever differs from 1080×1920, these elements drift out of place relative to the grid and the other UI. All of them should scale from the same configured native resolution the rest of the screen uses.

Inside the block guarded by `gridPixelInset.width` being positive, the GUI code builds each Rect from `gridPixelInset`, `screenStartingX` or `Screen.height`. It then subtracts or adds a pixel offset scaled by `screenWidth / 1080f` or `screenHeight / 1920f`, and divides the result by `tmpXMatrix` / `tmpYMatrix`. Nearby code mixes in `this.nativeHorizontalResolution` and `this.nativeVerticalResolution`. The clock size uses `screenHeight / nativeVerticalResolution`, and in the tutorial branch the GUI matrix factors are recomputed from those same fields times 3. So one piece of layout math reads two sources for the reference resolution: literals in some expressions and fields in others.

That split is the problem. Matching the literals with the fields by hand hides it today but leaves a trap. If the fields are ever set to something other than 1080 and 1920, the offsets stay scaled against the old numbers. Meanwhile the clock size and the matrix scale follow the fields. Labels would slide relative to the clock image and the grid. The fix is to use the same reference everywhere in this block: every `/ 1080f` becomes `/ this.nativeHorizontalResolution` and every `/ 1920f` becomes `/ this.nativeVerticalResolution`.

I could instead define local constants or a small helper that returns the scaled offset. But the fields already exist, and the surrounding code already divides by them inline. Matching that style keeps the edit mechanical and easy to review. It also doesn't change any arithmetic while the fields hold their current values. A helper would be cleaner in the long run, but it would touch far more of the file.

I need to keep each axis straight. Horizontal offsets that use `screenWidth` go with `nativeHorizontalResolution`, and vertical ones that use `screenHeight` go with `nativeVerticalResolution`. There is one odd case in the countdown label. Its vertical position subtracts `240f * (this.screenWidth / 1080f)`, so it scales a vertical offset by width. I'll keep that width-based scaling, only swapping the literal for `nativeHorizontalResolution`, so I don't quietly change where the countdown appears. Whether it should really be height-based is a separate question. The Rect width and height arguments (265, 65, 270 and so on) are in matrix-scaled units and stay as they are. The clock DrawTexture also divides its height by `tmpXMatrix` rather than `tmpYMatrix`; I leave that alone in this change.

I should also check that the two fields are floats or are promoted to float. Otherwise `screenWidth / nativeHorizontalResolution` could become integer division if `screenWidth` is an int. The existing expressions such as `this.screenWidth / this.nativeHorizontalResolution * 3f` suggest it already works, but I'll confirm the declarations. Other GUI code in the file, outside these hunks, probably still has 1080/1920 literals and deserves a search. This change covers the grid overlay, the timer, the streak message and the tutorial labels.

For testing, with the native fields at 1080 and 1920, every Rect should come out the same as before at several screen sizes, including non-16:9 ones. Comparing Rect values or screenshots before and after would confirm that. A second check sets the native fields to a different resolution and verifies that "Memory", "Tap To Start", the clock counter and the countdown keep their positions relative to the grid and the clock image instead of drifting.